The list controls across the forms (combo boxes, list boxes and checkable frames) expose their helper members under a prefix whose meaning is unclear and that matches nothing else in the codebase. The list-control layer is being reworked around the project's own AFT naming, and every form that reads a selected value, adds entries, counts items or sets a frame's checked state has to follow it. Pump_Form is one of these forms. It should build against the renamed members and behave exactly as it does today, so that the naming is consistent and no call sites are left behind.

Today Pump_Form talks to its list controls through members with an unclear RENVEVIA prefix. The event combos read RENVEVIAListSelectedValue into a GlobalDeclarations.eventEnum and pass it to LoadFieldsforEvent with slot 0 or 1. The impeller config combo reads its selected value into Index and only loads a config when Index > 0. After LoadConfigCombos(1), the code selects the first impeller entry only when the list count is above zero. The max-efficiency flow-unit combo is filled inside BindStart/BindEnd with a single entry (DefaultUnit, NewUnitAbbreviation, -1) and then set to index 0. The check-valve logic reads the checked state of FRM_InterstageBleedFlow and, when Disable is set, clears FRM_CloseVelocity's checked state and disables it.

The list-control layer is being redefined with AFTListItem, AFTListItems, an AFTListControl interface and AFTComboBox. These expose AFTList, BindStart and BindEnd. Once that is in place, the old-prefixed members are probably gone, and these call sites would stop compiling. I could keep old-named wrapper members as aliases. I'd rather not: two names for one thing is the confusion this rework is meant to remove. So I rename each call site to the AFT counterpart: AFTListSelectedValue, AFTList.Count, AFTListAdd and AFTChecked.

Nothing about the logic should move. The Index > 0 gate, the Count > 0 guard and the -1 value on the default unit entry all stay. So do the upstream-junction condition and the ordering of unchecking before disabling FRM_CloseVelocity. The three-argument add is the one I want to confirm. AFTListPairItem carries a display name, an internal name and a value, so AFTListAdd with three arguments probably builds one of those. I still need to check that its argument order matches the old call, so that DefaultUnit stays the shown text and NewUnitAbbreviation the stored name. I also want to check that AFTListSelectedValue still returns the item's Value for the eventEnum conversion.

This file is not the only one affected. The other Pump_Form partial uses the same members: the design-alerts cast to the item type, the derating-method select-by-text, the accumulator-head loaders and the close-velocity checkbox handler. So does CheckValveForceBalance_Form's spring-unit loading and index lookup, and probably other forms as well. A project-wide search for the old prefix should come back empty. A test should confirm that the project builds, and that choosing each event type loads the right fields into both event tabs. It should also check that selecting an impeller config with value 0 or below keeps the current config, that the flow-unit combo ends up showing the default unit, and that the interstage-bleed-with-upstream-junction case still leaves the close-velocity frame unchecked and disabled.